In CustomMethods, the Preparer check on job/project action assignments compares against ENUM_SYSTEM_TEAM_ROLES.PREPARER. That is the old way of naming the team role. It should use the Preparer team role from the shared DAL constants, so this screen code builds and stays consistent with the shared definitions.

Today the check in CustomMethods fires only when .AssignToTeamRoleID equals ENUM_SYSTEM_TEAM_ROLES.PREPARER and the previous role, with a missing one read as -1, differs from it. The comment explains why: re-saving an unchanged Preparer assignment must not prompt again. What needs to change is only where the Preparer value comes from. Other screens are being pointed at shared DAL code, and this one should name the role through TELRAREL.Common.DAL.Constants.Enums.TeamRole.Preparer.

I write the name out in full rather than adding an import, so that no other name in this file picks up a new meaning. I keep the If(..., -1) comparison exactly as it is. The numeric value of TeamRole.Preparer probably matches the old constant, but I should check that, because a different value would silently change who gets prompted. A test should assign Preparer fresh and see the prompt, then re-save unchanged and see none.